The focus-mode method stores the signed focus speed in a local called `mode2`. Readers mistake it for a second mode value when it is actually the speed sent to the camera. The variable should be renamed so the code says what it holds. No behaviour should change.

Today the method looks up the "SetFocusMode" command and starts a local double, `mode2`, at 0. For `FocusMode.Far` it sets it to `Speed`, and for `FocusMode.Near` it sets it to `Speed * -1`. Any other mode leaves it at 0. It then sets "FocusMode" to the enum cast to uint and "Speed" to that local, and queues the command with `_remoteControl.AddCommand`. The name `mode2` has nothing to do with what the value is. It sits next to the real `mode` parameter and invites confusion. Since the value goes into the "Speed" parameter, `speed` is the obvious name. It only differs from the `Speed` property by case, and the assignments stay readable.

This is a local rename only. The sign handling, the default of 0 for other modes, the parameter names and the queue-without-reply behaviour all stay as they are. There is nothing new to test. The existing behaviour, with a positive speed for Far, a negated speed for Near and 0 otherwise, should still hold. The same kind of cleanup, replacing numbered temporaries with descriptive names, probably applies in sibling files too.